The LINQ to SQL entity for price bandings has fallen behind its database table. The table now stores separate account and cash prices for a band, a soft-delete flag, audit fields recording who last changed a row and when, and an optional link to a trade contract item. None of these can be read or written through the PriceBanding entity, so code cannot filter out deleted bands, record audit details, or find the bands that belong to a trade contract item. The entity should expose all of these columns and navigate both ways to the trade contract item, as other entities in this model do.

PriceBanding today maps its identity key and the existing foreign keys. It has EntityRef fields for MaterialOrderItem and Price, and the constructor sets both to their defaults. The Price association follows the usual generated pattern. Setting the entity detaches it from the previous parent's collection and attaches it to the new one. It also copies the key into the nullable id, or clears the id when the value is null. Nothing on the entity covers the account or cash price, the deleted flag, the last-modified audit pair, or a trade contract item.

The need is schema drift. The table carries columns the mapping does not know about, so queries never project them and inserts never write them. Deleted is Bit NOT NULL, so an insert through the current entity probably depends on a database default, if there is one. Sibling entities such as PBWRunTrackerItem and Suspension are gaining the same Deleted and LastModified/LastModifiedBy columns and a TradeContractItem link in the same pass. PriceBanding should match them so the model is consistent.

I'm adding the columns in the same style as the existing members. AccountPrice and CashPrice become nullable decimals mapped as Decimal(18,2). Deleted is a non-nullable bool on Bit NOT NULL. LastModified is a nullable DateTime, LastModifiedBy is an NVarChar(MAX) string, and TradeContractItemId is a nullable int. Every column uses UpdateCheck.Never, like the rest of the class, so optimistic concurrency does not start comparing these new fields. Each setter raises SendPropertyChanging and SendPropertyChanged only when the value actually changes. Both prices are kept nullable rather than defaulting to zero, because a band may carry only one of the two.

For the trade contract item I add an EntityRef<TradeContractItem> field and set it to its default in the constructor, beside the other two. The foreign key setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. That matches how PriceId is guarded, and it stops the id and the entity from disagreeing. The association is named TradeContractItem_PriceBanding, keyed on TradeContractItemId against Id, and marked IsForeignKey. Its setter has the same shape as the Price one. It removes this band from the old parent's PriceBandings, adds it to the new parent's, copies value.Id into the key, and resets the key to null when the value is null. I'm not exposing a bare foreign-key property without an association, because callers want to navigate to the parent.

The setter relies on TradeContractItem having a PriceBandings EntitySet with attach and detach handlers that set this entity's TradeContractItem property. That class has to gain the collection, or this will not compile. The DataContext and dbml probably need the matching association too, and both are worth a look. Queries that list price bandings should probably start excluding rows where Deleted is true. Code that saves a band should stamp LastModified and LastModifiedBy; I'll check where bands are saved.

A test should round-trip a band carrying both prices, the deleted flag and the audit fields, and confirm the values survive. It should assign a TradeContractItem and check that TradeContractItemId follows and that the band shows up in the parent's PriceBandings. Reassigning to a different item should move it between the two collections, and setting null should clear the id. Writing TradeContractItemId directly after the reference is loaded should throw ForeignKeyReferenceAlreadyHasValueException.